Task envelopes carry an agent_id, but no test shows that an agent refuses a task naming a different agent. A task meant for one agent should not run on another. We want coverage that a task naming this agent is accepted as typ "task", and one naming any other agent is rejected with a binding mismatch.

Envelope.Verify takes the signed envelope, the agent's context from _f.AgentContext() and the current time, and returns the verified envelope with its Typ. The tests in EnvelopeTests already cover envelope cases such as key-chain advancement. I haven't yet confirmed that the task payload's agent_id is compared with the context's agent identity. If Verify does not compare them, or compares them without raising Reason.BindingMismatch, I need to add that check in Verify and keep the error as a ProtocolException.

The test builds a complete, realistic task payload: task_id, attempt, agent_id, null target fields, kind "inventory", issued and expires, one shell stage, variables and package. This means a rejection can only come from the agent_id binding, not from a schema failure. A local helper whose two calls differ in agent_id, each with a fresh task_id, makes that clear. The test should show two things. Fixture.AgentId gives Typ "task". A fresh Fixture.NewId() gives Reason.BindingMismatch. Asserting the exact reason matters, because any other ProtocolException would mean the wrong check fired. This fits with the other agent-id checks nearby, such as ConfigAgentId for configs.